The tool's per-user folder helper can only work out a file's path there. Nothing stores an object such as the cut-opening configuration as XML in that folder, reads it back, or copies an outside file in. So settings changed in the configuration form are not kept for the next time they are read. Saving, reading back and copying into the folder should work.

Today the helper builds a full path inside the tool's folder from a file name. When its boolean argument asks for it, it deletes any file already there, then returns the path. Callers such as the configuration loader need more than that. They must write an object out as XML, read it back as a given type, and place a copy of another file in the folder. I will add three static members beside the path helper. Writing hands off to the existing `Serializer.SerializeXml` with a path that does not delete first, so I don't duplicate serialization code. Reading resolves the path the same way and returns null when the file is missing. That lets a first run fall back to defaults instead of throwing. The copy asks for the path with deletion on, probably so `File.Copy` does not fail on a file left over from before, and it returns the copy's path.

For reading I use an `XmlReader` with DTD processing prohibited and no resolver, then an `XmlSerializer` for the requested type. A test should set up a fresh application-data folder. It should check that the first `GetConfig` gives the defaults, that values changed in the form and confirmed with OK are saved, and that the next `GetConfig` returns those same values.